Every test class (vehicles, levels, world, menus) has its own copy of the same setup. Each keeps a private list of reports fed by Engine.Reported and repeats the install/reset/load-level routine, the no-errors assertion and the "is this object active" check. The copies have already begun to drift, and small differences slip in silently. I want the vehicle tests, like the others, to use one shared fresh-run setup and shared helpers, so that a change in how a run starts is made in one place.

VehicleTests.Play does the whole run start by hand. It calls SceneKit.Install and Engine.Reset and clears OnMenu. It sets OnLevel to a lambda that adds the test's vehicle and makes it the mission's selectVehicle. It sets world 1, level 1 and crew 0 on GameManager, along with alternativeSteering, clears its own static reports list, loads the level scene and steps one frame. It also has its own static constructor subscribing to Engine.Reported, plus a private Shown helper. LevelTests, WorldTests and MenuTests carry near-identical copies. One shared static class can own the reports list, the subscription, a Fresh reset, a Load into a level with an optional GameManager setup callback, NoErrors, and Shown.

Play then collapses to a call to Load. The vehicle-selection lambda becomes pExtra, and the steering flag goes through the pSetup callback. NoErrors replaces the inline assertion. With a static using of TestRun, the remaining Shown calls in this file resolve to the shared one. The file then needs neither System.Collections.Generic nor SceneManagement.

The pSetup hook is what lets vehicles and world tests keep their own saved-game tweaks. I considered adding a parameter for every flag, but the hook avoids that. Load clears reports before loading, as the vehicle version did, so errors reported during scene load still count. One subtlety is that all classes now share a single static list. Each run must start by clearing it, and tests must not run in parallel across classes; that probably needs a look at the xunit collection setup. Existing vehicle tests should still pass unchanged, and the alternative-steering variants should still see the flag applied before the scene loads.